The Tasks filter test sends OPENDOC and RELOAD together in one command string and expects the reload to land on the newly opened document. That ordering is not reliable, so the test checks timing rather than filtering. It should open first, wait, then reload.

Right now the test opens Tasks, takes the first row and makes a single host.Invoke call to CollectionTools.ProcessCommand. That call passes "OPENDOC=c_tasks,filters%3Dstatus%3Dopen;RELOAD=filters%3Dstatus%3Dopen" with that row as context. It then runs "wait" and asserts that the list shows "(2 items)" and no longer contains "Fix the printer". My guess is that OPENDOC finishes asynchronously on the host. If so, the RELOAD half of the same call can reach the old screen, or reach the new one before it is ready. The filter assertions would then pass or fail depending on timing.

I'll split the test into two ProcessCommand calls. Both use the same row as context, and a Run("wait") sits between them, so RELOAD runs only once the opened document has settled. The comment changes to say this is what a row's command would do, not a literal row command. Whether ProcessCommand should sequence combined commands itself still needs a separate look. The assertions stay the same: two open items, and the printer task filtered out.